The produce screen's scrap path has no test. Nothing checks that scrapping a piece of forged equipment removes it from the list and gives the player its resources back. The current screen fixture is too bare to run that flow: its pages, rows, cells and header are not laid out the way the screen expects. I want the fixture set up closely enough to the real screen that scrapping works end to end. I also want a test that forges one piece, scraps it from the scrap tab and checks every resource count afterwards, so regressions in the refund are caught.

The fixture builds the screen from a `ProduceScrollList` and a `ProduceScript`. Right now each page from `Pages` is empty, and `mListParent` is simply the page nodes, which are then handed to the screen as `NodeContent1` to `NodeContent3`. Each row gets a `Content` that `Filled(..., 1)` populates in one go, so `LeftEqPos` and `RightEqPos` are whatever `Filled` makes. They are probably not the row's first two children. Each `EquipStatus` gets a `Toggle` on its `SelectButton` and nothing else, and the header carries no `HeaderScript`. That is enough for the existing forge test, which checks only the resource counts after forging and that no scene is left loaded. It probably falls over as soon as the screen has to walk its rows and cells to offer something for scrapping.

The screen expects a specific shape. Rows are made into a content object that sits under each page, so I give every page a child "NodeContent" and point `mListParent` at each page's child 0. A row's cells are found as its children 0 and 1, so I create "LeftEqPos" and "RightEqPos" first, assign them to the `Content`, and only then call `Filled`. I am assuming `Filled` leaves already-set fields alone. That is probably so, but the order matters and I will confirm it. The scrap tab's select button likely reaches for a `SelectToggle`, as the row-level select toggles already do, so each status's `SelectButton` gets one. The header likely shows the refunded resources, so I add a `HeaderScript` to the `HeaderContentsManager`'s header and fill it.

I am mirroring the real hierarchy rather than loosening the screen's lookups. The test exists to exercise the screen as it ships. Changing child-index lookups to suit a test fixture would hide exactly the layout assumptions I want covered.

For the test, I boot with the first sword and set the equip-forge and party tutorial bits so the screen does not divert into a tutorial. I then start a produce with 50, 60, 70 and 80 of the four resources and open the screen. I wait until `ProduceData.Produce` and its `resource` are loaded, and assert there is exactly one piece of equipment. To pick a cell, I read the page that is actually shown, `NodeList[1]`, whose `tag` holds the row index into `mSwordListObj`, and take cell 0 there. Indexing row 0 directly would be wrong if the scroll has recycled pages. I switch that cell's select toggle on, call `SelectDestroyButton` with its `EqPosNum`, then `ExecuteDestroy`, and wait until the equipment list is empty.

The expected counts come from the refund on top of what this test's forge leaves. Forging leaves 950, 940, 930 and 920, and the scrap brings those to 955, 945, 935 and 925. Per equip_master's Dispose values for the rarity-1 pieces, that is 5 each. I will check the master data before trusting that number. I also assert that the destroy response's `resource.charcoal` reads "955", so the server's answer and the player state agree.

The test should pin down three things: the scrapped piece disappears from the list, all four resources rise by the refund and not only one, and no stray scene is left loaded afterwards, matching the existing test. Both tests use the same fixture, so the forge test must still pass with the new page and row layout.